When the out-of-hearts popup finishes opening, the purchase label does not show a price. The "Pay {0} refill all hearts." text is formatted with nothing to fill the {0}. The label should show the real store price of the heart-refill purchase, so players know what they would pay.

After the opening animation, and only if the popup is still open, the code fills two labels. lCoin gets COIN_FILL. lShop calls string.Format on the translated "Pay {0} refill all hearts." with no argument. In .NET that throws a FormatException, so lShop is never set, and the exception probably ends the rest of that callback too. The fix is to pass the price of the in-app product that refills the hearts. I take it from StoreData.GetData("inapp10").price, the store data the LocalData namespace already provides. Reading it from there instead of writing a price into the text keeps the shown amount in line with the configured product.

One edge case still needs a look: whether GetData can return null for "inapp10" when store data is not loaded yet. If it can, reading .price would fail here instead. The using for Plugins.Http is probably no longer needed in this file, so I drop it and make sure it still compiles. A test should open the popup and check that, once the opening animation ends, lShop shows the price text and no exception is raised.